When flushing per-agent device statistics fails, either in the base flush or when saving make-busy codes through the agent's voice device stat stream, the object is still marked clean. The unsaved data is then never retried and is silently lost. A failed flush should leave the statistics dirty so a later flush tries again.

Right now Flush clears Dirty first, then returns the result of base.Flush(time) AND-ed with UpdateMakeBusyCodeByAgent(this) on m_Agent.StatisticManager.VoiceDeviceStatStream. If either call returns false, Dirty stays false. Anything that decides whether to flush based on Dirty, probably a periodic saver, will then skip this object, and the pending data is dropped. The short-circuit matters: when the base flush fails, the stream update never runs, which is intended and stays that way.

I keep clearing Dirty up front rather than moving it after the save. Changes that arrive while the save runs can set Dirty again and won't be wiped out. I capture the combined result, set Dirty back to true only on failure, and return that same result, so the return value is unchanged. I still need to check whether base.Flush manages its own dirty state in a way that conflicts. Tests should cover three cases: base fails, stream update fails, both succeed. They should assert Dirty and the return value in each, and that the stream update is not called when base fails.